Changing the border thickness of a point-based annotation in the PDF viewer leaves it in an inconsistent state. Its bounds do not grow or shrink to fit the new stroke, and its BorderWidth keeps the old value even though a change notification fires. Both should reflect the new thickness.

Right now the method shifts every entry in `points` by `xmultiplier` or `ymultiplier` and computes `bounds` from the points. It then calls `Inflate` but drops the result; on a value-type rect, `Inflate` probably returns a new rect rather than changing this one. Finally it assigns `Points`, and per the existing comment that setter recomputes the bounds from the points. So any inflation is overwritten anyway. `BorderWidth` is never assigned to `thickness`, yet `OnPropertyChanged("BorderWidth")` still fires, so listeners read the stale value.

I will assign `Points` first and let the setter do its work. After that I recompute `bounds`, store the result of `Inflate`, and set `BorderWidth = thickness`. Changing the setter itself would affect every other caller, so I reorder here instead. I still need to check whether the `BorderWidth` setter raises its own notification or calls back into this method. A test should check three things: bounds equal the point bounds inflated by the multipliers, `BorderWidth` equals `thickness`, and the notifications are raised. It should also cover a thickness decrease, where the multipliers are probably negative and the bounds shrink.